The host example can only wait and quit, so a script cannot act on the UI the way a person would. It cannot press a button, fill in a login field, flip a toggle, drag something, or deliver the native messages that UnitySendMessage would bring in. It also cannot show what is on screen. The host should take script commands for each of these: `click`, `type`, `toggle`, `drag`, `send` and `dump`. Nodes should be named by path, either whole or by its ending. With this, boot and login flows can be driven and checked from a plain text file, with no hand clicking.

Right now `Execute` takes a line, splits off the command word, and knows only `quit` and `wait`. `wait` runs frames through `RunFrames` for the given seconds divided by `FrameTime`. Nothing in the host touches the scene after boot, so a script has no way to drive a login screen or see what ended up on it. The header comment lists the commands, and it has to grow to match.

The first need is a way to name a node. Unity's `GameObject.Find` matches by name or by a path from a root, and it says nothing about which object wins when several match. I want `Bg/LoginBut` to work as well as a whole path. So I walk every root transform, going only into children that are `activeSelf`, keep the objects that are `activeInHierarchy`, and match where `PathOf` equals PATH or ends with "/" + PATH. Matching on the "/" boundary keeps `But` from hitting `LoginBut`. Where several match, I take the last one met. Within one parent that is the later sibling, which uGUI draws on top, so it is the one a person would actually click. Across separate roots the order from `FindObjectsOfType` is probably not draw order, so overlapping canvases may still need a look.

The actions themselves go through the pointer and input helpers the project already has: `Pointer.Click`, `Pointer.Drag` and `InputField.Type`. The host does not fake events itself. `click` and `drag` report through one "not found or not active" message, since the helpers return whether they did anything. `type` splits only at the first space, so TEXT can hold spaces, and a bare path types an empty string. `toggle` clicks only when `isOn` differs from the wanted state, so running it twice changes nothing. After each action I run one frame so listeners and layout settle before the next line. `drag` does not run a frame afterwards; I expect `Pointer.Drag` steps frames itself, and that is worth checking.

`send` deliberately does not use my path resolver. It uses `GameObject.Find` on a bare object name, because that is how UnitySendMessage addresses its target. It calls `SendMessage` with `RequireReceiver`, so a misspelled method shows up as an error instead of passing quietly. The argument is optional, and the split is capped at three parts so the argument can contain spaces.

`dump` prints the active tree, or the subtree at PATH, with two spaces of indent per level. An input field shows its text, and a `Text` shows its string with newlines escaped so each node stays on one line. Toggles get [on] or [off], and buttons that are not interactable get [disabled]. For a resolved path that is missing, `dump` prints nothing instead of failing. The new code needs `System.Linq`, `System.Text`, `UnityEngine.UI` and `UnityEngine.EventSystems`. `IEnumerable<>` needs `System.Collections.Generic`, which I should confirm is already among the usings. A `drag` line with too few numbers would hit an index error, so I should check how `Execute` handles exceptions.

Tests should pin down several things. The end-part match must respect the "/" boundary and pick the front-most of two siblings. `toggle on` twice must leave the toggle on. `type` must keep spaces in TEXT. Each lookup failure must give its own message. `dump` output must have the stated format, and inactive children must be left out of it.